Across the SRW viewer classes, the `PortNumber` property asks for its `PortNumberEntryControl` under a different item part in almost every viewer, and some of those part names are unclear. As a result, the port editor is not placed the same way from one viewer to the next. Every viewer should request the port control as the entry part so the port editor behaves the same everywhere.

Separately, this viewer's 802.11p data-rate filtering still uses the old underscore-style bandwidth and data-rate member names. It should use the descriptive names instead, and offer exactly the same rates for each bandwidth as it does today.

Each SRW viewer exposes a `PortNumber` property that relays `CaptureSegment.PortNumber` and carries a `SpecificControl` attribute naming `PortNumberEntryControl`. The item part passed to that attribute varies from viewer to viewer. Here it is `ItemPartType.InputPart`. Elsewhere it is `Value`, `Setting`, `EditPart`, or even `SynthesizedIntegrationService`, which is an odd choice for a port editor. The property means the same thing in every viewer: an editable port bound to the capture segment. So the part it is rendered in should not depend on which viewer someone happened to copy from.

I'm settling every one of these on `ItemPartType.Entry`. I considered choosing whichever value is most common today, which is `Value`. I rejected it because it describes a read-out rather than something the user edits. `Entry` matches what the control is, an entry control, and a doc comment on one sibling viewer already talks about "the bound entry control".

This is a value chosen from a shared enum. The other viewers need the same one-token edit, and each class keeps its getter, setter and change notification as they are. I'll also drop using directives that no longer contribute anything. In this file that includes `CombiView.UI.Controls`. `PortNumberEntryControl` still has to resolve after that, probably through `CombiView.UI` or one of the SRW namespaces that remain imported. The build will confirm it, and I'll look before assuming. Other viewers have similar stale imports (Factory, Converters, Helpers, Awp.Tasks and so on), and pruning them there is part of the same tidy-up.

The second part is the 802.11p data-rate filtering. The method first sets `DataRate.CurrentValue` from `PDataRate`. It then removes rates that are invalid for the selected `PBandwidth`. At 5 MHz it drops 18, 24, 27, 36, 48 and 54 Mbps. At 10 MHz it drops 1.5, 2.25, 13.5, 36, 48 and 54 Mbps. Any other bandwidth falls into the else branch and drops 1.5, 2.25, 3, 4.5, 13.5 and 27 Mbps. The bandwidth and rate members are being expressed with descriptive names such as `FiveMHz`, `TenMHz`, `OnePointFiveMbps` and `TwentySevenMbps` instead of `BW_5MHz` and `DATA_RATE_1Mbps5`. These call sites need to switch to them.

The risk in renaming is mapping a fractional rate to the wrong member. `DATA_RATE_1Mbps5` becomes one-point-five and `DATA_RATE_2Mbps25` becomes two-point-two-five, not two-point-five. `DATA_RATE_4Mbps5` and `DATA_RATE_13Mbps5` need the same care. The branch structure stays exactly as it is. The else branch is still the catch-all, so any bandwidth other than five or ten MHz keeps the current behaviour. The removal calls keep their order and count, six per branch, which matters for anything that relies on the resulting list. If any serialized settings or string conversions rely on the old member names, they would need a look. I expect the rename to be handled where the enums are defined, but I'll check.

For tests, I want one case per bandwidth: five MHz, ten MHz, and one value that reaches the else branch. Each case asserts the exact set of data rates left in `DataRate`. That pins down both the renamed members and the unchanged filtering rules. A reflection-based test over the viewer types should assert that every `PortNumber` property carries `SpecificControl` with `ItemPartType.Entry` and `PortNumberEntryControl`, so a future viewer cannot drift back to a different part.